The codebase is moving its game code from the Evlanor namespace to Chiji, and the entity, weapon, UI and player types now live under Chiji.Game.*. The IK handler, which aims the head toward the camera look point and places the hands on the current weapon, still names its types under Evlanor.Game.Entity and Evlanor.Game.Weapon. Once the old namespace is gone, it will not compile or bind to the entity handler, activity and weapon types. The handler should use the renamed types and keep its IK behaviour exactly as it is today.

CtiIKHandler keeps a CtiEntityHandler and a CtiAbstractActivity, both fully qualified as Evlanor.Game.Entity. Init takes the handler, casts the master's entityActivity to the activity type and looks up the head bone. The look-at code checks the activity type with "is" and then casts it again into a local. PositionHands reads the current weapon as Evlanor.Game.Weapon.CtiBaseCombatWeapon. The interfaces and states such as CtiJumpState are being declared or redeclared under Chiji.Game.Entity, and CtiJumpState and CtiSwimState import Chiji.Game.Weapon. IEntityWeaponSystem's GetCurrentWeapon returns Chiji's CtiBaseCombatWeapon. So every Evlanor reference here will point at a namespace that probably no longer exists.

The fix is a rename of the qualifiers in place, from Evlanor.Game.Entity to Chiji.Game.Entity and from Evlanor.Game.Weapon to Chiji.Game.Weapon. I could add using directives and drop the qualification instead. But the file writes out full names on purpose, and a plain rename keeps the change minimal and easy to review. The local that shadows the activity field in the look-at block is odd. I leave it alone because changing it is not part of this task. The guards on IsGrovel, IsSwiming and IsSprint, the CameraUtility call and the hand-positioning logic stay the same.

I also need to search the rest of the project for any remaining Evlanor references, because a partial rename fails at compile time. Scene or prefab data that stores type names should be checked too. The test that matters is that the project builds. After that, an in-editor check should show the head still looking at the camera hit point and the left hand still snapping to the weapon. It should also confirm that the "as" cast in Init yields a non-null activity, since a null activity would throw at activity.IsSprint.